The screenshot-saving script keeps the name of the file it writes in a field called `namee`, which looks like a typo and makes the click handler harder to read. Rename it clearly so later edits to the save logic are less error-prone. Behaviour must not change.

Right now `OnClick` builds a name from "VoxelRushScreenshot_" plus a timestamp formatted as yyyyMMddHHmmssffff and ".png". It stores that in the private field `namee`, then writes `take.bytes` to "/mnt/sdcard/dcim/" plus that name. The misspelled field name is the only problem I'm fixing here. I'm renaming it to `fileName`, which states what it holds. I'm keeping it a field rather than making it a local variable, because other members of the class may read it later, and that would still need a look.

The field is private, so the rename stays inside this class. No serialized Inspector value depends on it. The Debug.Log message still names a fixed "VoxelRushScreenshot.png" that doesn't match the real timestamped file, but I'm leaving that alone so behaviour stays the same. To test, click the button and check that a timestamped PNG still appears in dcim and that the status label updates.